Every screen spells the same ControlPosition, Direction and ValueSet values its own way, and many of the spellings mean the same thing. This makes code hard to read and invites mistakes. Cut the enums down to one name per meaning, and have all callers use those names, with no change in behaviour.

This switch picks the UI value and message ID for a delay channel by matching channel against ControlPosition.FRONT_LEFT, FRONT_RIGHT, REAR_LEFT and REAR_RIGHT. Those are aliases of FrontLeft, FrontRight, RearLeft and RearRight, which have the values 3, 5, 7 and 9. The aliases (FRONT_LEFT, btnFrontLeft and the others, plus Direction.forward, ValueSet.Up and so on) are being dropped from the enums. So this file has to move to the canonical names or it will not compile. The values are the same, so the messageID offsets from +1 to +4 and the dataType fields each case reads stay as they are.

I am not adding a mapping layer or marking the aliases obsolete. A straight rename keeps one spelling and removes the traps. The trickiest one is ValueSet.Up, which meant Decrease. Renaming that one needs care at the gain slider. The other screens that use btn* positions or Direction.forward change the same way, and the files not yet updated still need checking. A test should confirm that each channel still gives its same messageID and value.